The logger misbehaves in several related ways. Once the main log grows past its size limit, the next rollover file name is not built correctly and can fail. Writers and the background flusher do not reliably serialise their access to the pending message queue. Some queued entries are never written. A flush is attempted even when no main log path is set. Old log files are not deleted by the history cleanup or the directory purge because their names do not match what those routines search for. Rollover, queueing, output and cleanup should all work reliably.

The pending queue is guarded by locking on the messages list itself. The flusher takes that lock, saves the current list, and assigns a fresh List<LogArgs> to messages while still inside it. Once that happens, a writer that reads the field gets the new list and locks a different object than a writer that read it earlier. So two threads can each hold "the" lock at the same time, and an Add can race with the swap. I will lock on a dedicated readonly object that never changes, used in both the enqueue path and the swap. A lock on a separate static field is the usual fix. Reworking the queue into a concurrent collection would touch far more code than this needs.

The rollover suffix logic is inconsistent with itself. When fileByLogName has no entry for a log file, the suffix is set to an empty string and stored. On the next rollover the code calls Substring(2) on that stored value to parse it as an int, but Substring(2) already throws on an empty string. Even a value like "_2" would leave nothing to parse at offset 2. The first rollover should produce "_2", and each later one should parse everything after the underscore and add one. That gives "_3", "_4" and so on, with the underscore kept as the prefix. Parsing from index 1 also handles indices of two or more digits.

In the per-entry loop, one branch builds a node for the item and swallows failures. Items that do not take that branch currently fall through to being marked as processed without anything being written. I will add the missing alternative so those items go through ProcessLogEntry. The existing comment about marking entries processed to avoid a double write by the fallback still holds. I should check that ProcessLogEntry does not also feed the fallback output for the same item.

The final CommitOutput for the main log runs unconditionally. The overload/exceptions output is already guarded by its own condition. When logPath is null or empty, committing would try to write to a path that cannot exist, and the exception lands in the outer catch, which may skip other work. I will only commit the main log when logPath has a value.

Cleanup looks for "log_*.xhtml" and "ExceptionsLog_*.xhtml" in both the history pruning and the directory purge. The files the logger creates probably do not have an underscore directly after the prefix, so nothing matches and old files pile up. I will broaden the patterns to "Log*.xhtml" and "ExceptionsLog*.xhtml" and update the nearby comment. "Log*" does not match names that start with "ExceptionsLog", so the second pass is still needed. On Windows the match ignores case, which is worth keeping in mind. Any unrelated xhtml file whose name starts with "Log" in that directory would now be eligible for age-based deletion. Age still comes from creation time.

Tests should cover several things. Successive rollovers of one log file should yield suffixes "_2", "_3", and past "_9" without throwing. Concurrent writers and flushes should lose or duplicate no messages. An entry on the non-node path should appear in the output. A flush with an empty logPath should complete cleanly. Both cleanup routines should delete aged "Log…" and "ExceptionsLog…" files and leave recent ones alone.